After I close one project and open a saved one, right-clicking an indoor unit and choosing Properties opens the property dialog bound to the wrong project. It should be bound to the project that is now active. Today edits made in that dialog can land on a project that is no longer open.

The symptom points to the indoor unit property dialog picking up its document from somewhere that is not refreshed when a project is closed and another is opened. Probably the dialog, or the context menu that launches it, captures a document reference once and keeps it, so after CloseProject followed by Open, its CurrentDocument still points at the project created earlier. I still need to trace where IndoorUnitProperty gets its document and where the property menu item handler passes it. The fix should make that lookup use Window.ActiveDocument at the time the menu is invoked, or rebind on open. It should not just patch the new-project path, because the stale reference appears specifically across close and open.

The test should reproduce the scenario end to end. It creates a drag-and-drop project with a fixed outdoor unit and a fixed indoor unit, saves it to a temp path, closes it, and reopens the file. Then it right-clicks the first indoor unit's shape and uses _propertyMenuItem. Inside the dialog callback it records dialog.CurrentDocument and cancels the dialog. Finally it asserts that the recorded document is the same instance as Window.ActiveDocument. Checking reference identity is the point, since both projects would otherwise look equal.